The main chat window's view code is very hard to maintain. Many members have names that say nothing about what they do. One method is documented as routing a received message, but it actually recalls a message the user sent. Three nearly identical little helpers exist just to focus a quote panel after a reply or quote. Please give these readable names and correct documentation without changing behaviour. Other parts of the UI also need two things from the main window that they cannot get today: access to its group tree, and a way to tell when an open group chat belongs to a group the user has left or that has been dissolved.

Most of this view calls into the talk directory and the session through members whose names carry no meaning. `uWZN8Z1D7a()` is clearly the logged-in user: the status handler writes `UserStatus` onto it, and the search reads its friend list from it. `k0sYZI5sZJ` looks up a user by ID, and `uSeN2SK9Sv(id, false)` fetches a group. `b5n6k1q2qpJ` lists group IDs. `hHSGvEunt7` is one of the three view states in which search looks for users. `KhhER35Fk4` is a flag that is read and then cleared. The static main-window reference is `LoginWindow.FTP3BekifG`, and the search box is `Ftex9SBX2T`. I'm renaming these to `GetSelf`, `GetUser`, `GetOrLoadGroup`, `GetAllGroupIds`, `IsInitialState`, `lastInputEmpty`, `mainWin` and `InputTextBox`, so each call site reads like what it does.

The most misleading piece is `AddReceivedMessage`. Its summary says it routes a received control into a view. The body actually calls a session method with the creator and session ID, then swaps the given control for an empty-text replacement in either the user panel or the group panel. That is a recall of a message already sent. So it becomes `SendRecallMessage`, the session call becomes `RecallMessage`, and the panel method `lRRpBF6oO9` becomes `ReplaceMessage`. The summary should say the service tells the peer first and the control then turns into a notice.

The quote and reply paths create `FocusEditorScope`, `ActiveUserPopupContext` or `FocusSearchScope`. Each one holds a `Target` panel and exposes a single focus method that gets posted through `NoArgDispatcher`. Three types for one shape isn't worth keeping, so I'm collapsing them into one `FocusContext` with a `Content` field and a `FocusContent` method. The paths still differ in what they do before focusing, and that has to stay. The group-quote and user-quote branches render the message into `previewContent`. The other group branch instead puts the message text into the input box. Only the type changes; each call site keeps its own setup.

For the new needs, I'm adding `GetSessionHost` so other code can reach the `GroupTreeControl` without touching the field directly. I'm also adding `IsDissolvedGroup(groupId)`. It is true only when a group chat box for that ID still exists here and the current user's `GroupList` no longer contains the ID. Requiring the chat box means a group the user was never in doesn't count as dissolved. The membership check relies on `GetSelf().GroupList` being kept up to date when group membership changes, which probably happens in the group-changed handling and is worth confirming.

Since these members live on shared types, every caller has to move with them. The user list views need the same updates: `GetUser`, `mainWin`, `IsInitialState`, `InputTextBox` and `GetOrLoadGroup`. The chat panels need theirs as well, including the `LoginWindow.MainForm` reference. The presentation layer's handler registrations get renamed at the same time. I'll need to search the whole project for any remaining old names, because one missed caller breaks the build.

For tests, I want to pin down the following. Changing status updates `GetSelf().UserStatus`, sends the change through the session, and redraws the status bar from the stored value. `SendRecallMessage` calls `RecallMessage` and then replaces the control in the user panel when a user view exists, and in the group panel otherwise. `IsDissolvedGroup` is false for a group without a chat box, false for a member group, and true for an open group the user has dropped out of. Search still lists users in the initial, login and settings states and groups in the other states. Each quote path still ends with focus in the right panel.